When the POS application runs on Mono, calls to the back-end web service made from the UI thread never return, so the whole application freezes on its first request: the connection test, the server date, ordinary requests and paged queries. On .NET the same calls work. The calls in this proxy, and in the other places that reach the web service, should complete on Mono from any thread, including a UI thread. They should return the same results, raise the same exceptions and leave the caller's threading state as it was, so the application can run on Mono.

Each method in this proxy calls the generated client through InstanceSvr directly: Test, GetDate and several Request paths that differ in how they parse the reply. On Mono, HttpWebRequest awaits the reply on the caller's SynchronizationContext. When the caller is the UI thread, that thread is blocked inside the synchronous call. The continuation is posted back to the same thread, which can never run it, so the call hangs. .NET does not capture the context there, which is why this only shows up on Mono.

The fix is to make every call run with no SynchronizationContext and restore the caller's context afterwards. Two dispatchers that switch on action can do this with one save/clear/restore around their try, with the restore in finally. Here the calls are spread over many small methods, and the same client calls appear in other classes too. So I would rather wrap each call in a shared helper, NetCall.Run, than copy the save/restore into every method. It takes a lambda and returns its result. Void calls such as Test() elsewhere get wrapped as a lambda that returns true.

The helper has to let exceptions pass through unchanged, because the existing catch blocks still do the logging and the fallback values. It also has to restore the context even when the call throws. In Test, the null-conditional moves inside the lambda, so a missing client still yields null. In GetDate, both the inner Test() and GetDate run wrapped. A comment mentions retries in the Request path, and I still need to check that any retry call is wrapped as well.

A test should call through a thread that has a single-threaded SynchronizationContext installed. It should pin down two things: the call returns rather than hangs, and SynchronizationContext.Current is the original one afterwards, both on success and on failure.